The code that builds the courses part of the report keeps its running state in three cryptic locals: ce, tsi and ttc. A long comment is needed just to explain them, and every later use still forces the reader to map the abbreviation back to its meaning. I want these variables to carry descriptive names, so that the loop, the fallback row and the dtConCursos row read clearly on their own. The comments that mention them should use the same names. Behaviour must not change at all: the same rows and the same values are produced.

Right now the loop over mr.AdmTalCurInfo keeps three pieces of state. ce is a string. Whenever an entry has no course, the loop appends that competence's name and a comma to it, looking the name up through g.Competences.SingleOrDefault on aCC.vci. tsi starts true and goes false once any entry lacks a course. ttc starts false and goes true once a row goes into dtCourses. After the loop, ttc decides whether the placeholder row with only the language set is added. tsi becomes con.tieneCursos, and ce, with its trailing comma trimmed, becomes con.competencia. The logic is fine. The problem is that the names say nothing, and the comment above them only partly makes up for that.

I'll give each one a name that describes what it holds or what condition it records. ce becomes competencesWithoutCourse. tsi becomes allHaveCourses. ttc becomes anyCourseAdded. I thought about tightening the trimming expression, for example with string.Join or TrimEnd. That would mean reworking the loop, and it would mix a behaviour-sensitive edit into what should be a pure rename. Trimming with TrimEnd could also strip more than one comma if a name ended in one. So the Substring expression stays as it is, with only the identifier swapped. Note that the SingleOrDefault lookup would throw if no competence matches aCC.vci. That is already the case and it is outside the scope of this rename.

All uses sit inside this block: the declarations, the assignment in the course branch, the append and reset in the else branch, the !ttc check, and the two dtConCursos assignments. Since these are locals, nothing outside the block is affected. The explanatory comments also name the variables, so I'll update them too. That includes the note about an empty ce being passed through, so that no comment refers to an old name.

The risk is a missed occurrence, and the compiler would catch that. A test, if one exists or gets written, should lock in what the output looks like in three cases. With mixed entries, tieneCursos is false and competencia lists the names without a trailing comma, with repeats kept. With all entries having courses, tieneCursos is true and competencia is empty. With no courses at all, exactly one placeholder row is in dtCourses.